When a GerarNfse response carries alert messages, any line break inside an alert's Mensagem or Correcao text splits that alert across several output lines. This breaks the one-record-per-line CSV output that consumers parse. Alerts should come out on a single line each, the same way ProcessarMensagemRetorno already handles return messages. Separately, path lookups relative to a node bound to a namespace prefix do not resolve, so values under that node are not read.

In the alert branch of the GerarNfse handling, each entry of ListaMensagemAlertaRetorno is written as "MensagemRetorno", Codigo, Mensagem and Correcao joined with csv and followed by Environment.NewLine. Mensagem and Correcao are appended raw, and the existing comment admits this differs from ProcessarMensagemRetorno. I will strip "\r\n", then "\n", then "\r" from both fields so that every newline convention is covered. A null field becomes an empty string, which avoids calling Replace on null. I am not factoring out a shared helper here. Probably ProcessarMensagemRetorno uses similar logic, but I still need to check it to match its exact behaviour. I also need to rewrite the comment.

Further down, xmlNameSpace is set to node.Prefix, yet it is used as a path prefix for the inner elements. A bare prefix with no colon produces names that cannot match. It should be "prefix:" when a prefix exists and empty when it does not. Tests should cover an alert with CRLF, LF and CR inside its text, a null Correcao, and documents with and without a prefix on that node.